In the saber blur update, the boolean returned when a frame is added to the pose history is stored under a vague name that reads like the frame itself. Rename it so the condition that gates blur makes clear it depends on the history being full.

Right now the result of AddFrame(hilt, forward) goes into a local called addFrame. Later it is combined with _blend > NoBlurBlend to decide whether BlurSaberUtils.CalculateZOffsets runs or the offsets are zeroed and blur is off for the frame. The comment above that check says the offsets are only computed once the history is full. That tells me what the return value means: it reports whether the history is full, not whether a frame was added. AddFrame presumably always adds one, so "addFrame" reads as a verb or a frame object and hides the real meaning. I will name the local isHistoryFull so the gate reads directly as "history full and blend noticeable".

This is a pure local rename. The call order, the read of _positions[_framesCount - 1] and the condition logic stay the same. I am not renaming AddFrame, because the comment about it having to run before the history is read still applies. Nothing else uses the local. Behaviour does not change, so no new test is needed. Existing behaviour, with blur off until the history fills, should stay as it is.